A folder listing from SkyDrive currently arrives with only its list of files. Callers cannot tell which folder that listing belongs to. They also have to unwrap the service's raw listing themselves, even when that listing is missing. Listing results should carry the folder they were requested for and accept the service's listing shape directly, with a missing listing treated as no files.

GetFilesEventArgs today holds Result, Files, State and ErrorString, and its single constructor takes an already-built List<SkyDriveFileItem>. The service sends a listing whose items sit under "data", and that shape now has its own class, SkyDriveFiles. Without a folder field, a handler that receives a result can probably not match it to the request that produced it when several listings are in flight or a refresh overlaps a folder change. The SkyDrive provider keeps the raw listing for ChangeFolder and its exists checks, so a stale listing would matter there.

I add a public Folder field and a second constructor that takes SkyDriveFiles and the folder name. It chains to the existing constructor, passing files.data, or null when files is null. I keep the old constructor rather than replacing it, because existing callers, probably error paths without a listing, keep working. Files may now be null, so consumers that iterate it, such as the provider's loop, still need a look. Tests should pin down that a null listing gives null Files, that the data items pass through unchanged, and that Folder is set.